When an ImageArray holds only one image, the size returned by Draw is smaller than the image by one spacing along the layout axis. This applies to both Horizontal and Vertical layouts. A single-image array should report the same extent as the image itself, so layouts built on it line up.

For the Horizontal layout, Draw computes dim.x as p.z*(1-pivot.x) + spacing + (p.z+spacing)*(imageList.Length-1) - spacing. The Vertical layout does the same with p.w for dim.y. When Length is 1, the middle term drops out and the leading +spacing and trailing -spacing cancel, so the result is already just p.z*(1-pivot.x). The follow-up ternary then subtracts spacing again when Length - 1 == 0. That double-counts the correction and shrinks the single-image case. With more images the ternary does nothing, so the base formula is already correct for every count.

The fix is to drop the special case on both branches rather than adjust the formula. The cross-axis dimension stays the same. A test should build a Vertical ImageArray with one image and the same p as an existing case, then check Draw's result. That pins the layout-axis size to the plain pivot-scaled extent with no spacing taken off.